The connector tests drive requests with a 20-second wall-clock deadline. They also report errors by throwing from inside the game's error callback. On a slow or loaded machine, a reply can miss the deadline even though nothing is wrong, so the test fails only because of timing. When the game reports an error instead of success, the exception is raised on the game's own update path, not in the test. The test should then fail cleanly with the game's error message, and slow replies should be bounded by the game's own timeout, not by the test's.

Right now Run sets the task on the ConnectManager. It then loops while the answered predicate is false and DateTime.Now is before a deadline 20 seconds out. Each pass calls cm.update(), Host.Frame(), and sleeps 2 ms. The error handlers passed to SetUserName and GetLayoutXml throw an Exception carrying the message. That throw happens inside the callback the game invokes from its update path, so what the test ends up seeing depends on how the game handles exceptions there. A slow reply simply runs into the wall-clock cutoff and reports "no callback".

I want the limit to count frames, not seconds. It should also ignore frames where a request is in flight. Run becomes a loop of at most 300 frames, and any frame where Host.RequestInFlight is true gives its count back. A request that hangs then ends through the game's own timeout, which reaches the error handler. The test doesn't impose a second, competing timeout. The sleep goes up to 30 ms so each idle frame lets real time pass for the loopback server. Frames with nothing pending still end the loop, so a task that never sends anything can't spin forever.

Errors get recorded in a failed field, and the handlers assign the message instead of throwing. The loop also stops as soon as failed is set. After the loop, Assert.Null(failed) comes before the "no callback" check, so the game's error message shows up as the failure reason. I still need to confirm that Host.RequestInFlight exists and really covers the whole request, including the game's timeout window. If it drops to false between retries, frames would count in a way I don't expect.